The object browser's tree override still sets RefreshNodesOnRefresh using the Infragistics DefaultableBoolean type. The property now expects PeltaVik's own DefaultableBoolean, so the file no longer compiles. The tree must still never refresh its nodes on refresh, and the project must build again.

In the OverrideEx property, the getter takes base.OverrideEx. Whenever the result is non-null, it forces RefreshNodesOnRefresh to Infragistics.Win.DefaultableBoolean.False before returning it. The setter does the same to the incoming value before handing it to base.OverrideEx. The OverrideEx type comes from PeltaVik.UI.UltraTreeExs, and its RefreshNodesOnRefresh property is probably now typed as PeltaVik.DefaultableBoolean. That would make the Infragistics enum a type mismatch. This is part of a wider cleanup of stale usings and renamed members across the solution, for example ValidateResult.Success becoming Valid.

The fix is to switch both assignments to PeltaVik.DefaultableBoolean.False and keep the null guards and the override logic as they are. I use the fully qualified name rather than a using directive. This file may also import Infragistics.Win, and two DefaultableBoolean types in scope would be ambiguous. A check should confirm that the file builds and that the tree override still reports False for RefreshNodesOnRefresh after both a get and a set.